The data-exchange settings screen builds its "General" and "Optional fields" sections with a named argument for the boolean flag on TVTableSection. Other screens name that same flag differently (iOSGroupedStyle here, showHeader elsewhere), so probably not every call compiles. Section construction should work the same way everywhere.

Here both sections are built with new TVTableSection(iOSGroupedStyle: true), and each gets a translated title. The region view builds its sections with showHeader: true instead. A named argument only compiles if it matches the constructor's real parameter name, so at least one of these names is probably stale. I still need to check the current TVTableSection signature to be sure. I would rather not rename the constructor parameter to fit one set of callers, because that only moves the break to the others. Passing true positionally is independent of whatever the flag is called, and it matches how the other call sites are being changed, including TVTextCell(false).

The risk is that true now goes to whatever the first parameter is. I need to confirm that the first bool is the grouped/header flag and that no other overload takes a single bool, so the resolved constructor doesn't change. There are further files, so any remaining named calls to TVTableSection need a sweep. A check should pin down that the page builds and that both the General and Optional fields sections still show their titles as before.